In the card-opening popup, tapping while the opening animation sits in its idle loop does nothing special. The tap should play the view's open step, and the next tap should move on to the card groups. This should hold for the single-card, normal-pack and premium-pack openings.

The touch handler switches on TYPE. For One, Normal and Premium it checks whether openCardOne, openCardPackNormal or openCardPackPremium is in STATE.Touch. If so, it calls OnTouch and returns; otherwise it goes to the else branch, which probably advances to the card groups. The comment says the first tap should land while the view waits for a touch. From the symptom, the view is probably in its Loop state at that point, not in Touch, so the check never matches and the open step is skipped. I still need to confirm in OpenCardOneView and OpenCardPackView that Loop is the waiting state and that Touch is set only after OnTouch.

The fix is to compare against STATE.Loop in all three branches and leave the rest of the logic alone. I am not adding a check that accepts either state, because a tap during Touch would then call OnTouch again instead of advancing. A test should cover each of the three types: a tap during Loop calls OnTouch and stays put, and a tap in any other state moves on.